Several test classes each carry their own identical private or internal helper that pumps the WinForms message loop until a condition holds, for up to 20 seconds, and then asserts it. Some tests even borrow it from another test class such as RiportokTests. The wait logic should live in one shared place that every UI test calls the same way.

Right now this test class defines a private static Var(Func<bool>). It loops while the condition is false and less than 20 seconds have passed, calling Application.DoEvents and sleeping 10 ms each time, then asserts the condition. MentesVisszatoltesTests, TorzsadatokTests and RiportokTests each have the same body. Another test file reaches into RiportokTests.Var, so one test class depends on another only for a polling utility. I'll move the single copy onto DialogusValaszolo, which the UI tests already use for answering dialogs and which already deals with the message loop and a timer. It becomes internal static Var, with the full System.Threading and Xunit.Assert names so that class doesn't need new usings.

Here the only caller is the wait for the SZJA grid to reach one row, so that line switches to DialogusValaszolo.Var and the private copy goes. The behaviour has to stay exactly the same: the same 20-second limit, the same 10 ms sleep, and a final assertion that re-evaluates the condition. Existing tests should pass or fail just as before. The only check needed is that the build no longer references the removed copies.